The retry-limit constant in the reconnect popup and the firmware update popup is misspelled as "MaxAttemts", and the reconnect popup's doc comment repeats the typo. Correct the spelling everywhere so the code reads cleanly and searches for "attempts" find it.

ReconnectViewModel declares a private constant MaxAttemts set to 3 and uses it in the failure path: CurrentAttempt is pre-incremented, and once it exceeds the limit the popup messages the connect page and closes with DialogResult.Back. The class summary names the same misspelled identifier. The firmware update popup has its own private MaxAttemts, also 3, which it compares against _currentAttempt before setting UpdateState.UpdateFinallyFailed. This is only a spelling fix. The value 3 and the comparisons stay as they are, so the reconnect popup still closes on the third failure.

Both constants are private, so renaming one cannot break the other class. Each class needs its declaration and its uses renamed together, or the build fails. I am keeping the two separate private constants rather than merging them into a shared one, because that would be a design change and not a typo fix. A quick search for the misspelling elsewhere is worth doing. Existing tests of the retry cutoff should pass unchanged.